When the Feeder Window page opens for a curve that is already active, the active switch should simply show "on". No prompt should appear, nothing should be sent, and this should hold on every reopen. Only a toggle made by the user should ask "Send Change To" and send the new value.

The switch's toggle handler acts only when the selected curve's stored CurveActive differs from the summary CurveActive on App.CurvesFeederWindowData. While the page builds, the binding can raise a toggle before CurveSelection has a curve. SelectedIndex is then probably -1, and indexing FeederCurves with it would fail. So I check SelectedIndex >= 0 first and ignore the toggle in that case, since it is not the user's. That is simpler than unhooking the handler during construction.

There is a second cause of a spurious prompt. In the curves model, the summary properties for the selected curve are set, and raise their change notifications, before the element reaches its own curve through TryUpdate. The switch then sees the curve's stale value and treats the difference as a user toggle. I move the FeederCurves loop ahead of the summary update so the curve already holds the value when the switch hears about it.

A test should cover these cases. The page opens with the switch on, both first time and after going back, with no sheet shown. A manual toggle asks "Send Change To". Choosing "Current House" writes false, and after reopening the switch shows off.